In LevelGroup, the local list returned by GetGroupLevels is named in the singular (levelInfo) even though it holds every level for the group. That reads like a single LevelInfo and makes the loop harder to follow. Rename it to a plural so the code says what it holds, with no change in behaviour.

The method collects the LevelNode children, including inactive ones. It computes startIndex as groupIndex times 10 and asks LevelManager.instance.GetGroupLevels for a List of LevelInfo. Then it walks the nodes, calling node.Init with startIndex + i + 1 and the matching entry whenever i is below the list's Count. The list variable is called levelInfo. That clashes with the element type's name and makes levelInfo[i] look like indexing into a single object. Renaming it to levelInfos is the smallest fix that makes the collection obvious. I also considered changing the loop to a foreach over the infos, but the index is needed for the level number and for matching nodes, so the loop stays as it is.

Nothing else changes: the same bounds check, the same Init arguments, and nodes beyond the list's Count are still skipped. There is probably a commonLevles spelling oddity nearby, but that is a separate name and I am leaving it alone here. The variable is local, so there are no callers elsewhere to update. No new test is needed beyond confirming that the group's nodes still initialise as before.